Several local names in the reports code are hard to read. In the receivables ageing report, the risk thresholds, the balance total and the not-yet-due total have short, cryptic names. In the cheque due-date report, the 31–90 day bucket uses a key that does not match its neighbours. The date filter loop uses a variable whose name suggests something unrelated. I want these renamed so each one says what it holds. Report output, thresholds, bucket boundaries and totals must stay exactly the same. The goal is only that the next person can read this code without decoding it.

The ageing report walks up to 2000 accounts with a balance of at least 0,01, largest balance first. For each one it calls BusinessRules.Yaslandir and adds the result into six running totals. It colours a risk badge red at 100% or more and orange at 90% or more. Those two cut-offs live in constants called acm and acn, and nothing in either name hints at red, orange or a threshold. The balance and not-yet-due totals are a0 and g0. They sit beside d1, d31, d61 and d90, which at least map to their ageing columns. A reader has to trace a0 down to the footer row to learn that it is the Bakiye total. So the names are the only problem here, and the fix is to rename without touching logic.

For the thresholds I'll use kirmiziEsik and turuncuEsik, which match the badge colour strings they select. The totals become bakiye and gelmemis, after the fields of y they accumulate. I'm keeping them as local consts and not moving them into a shared settings class. Nothing else in this method needs them, and moving them would change more than the readability task calls for.

In CekVade the buckets are keyed gecikmis, h1, h2, ay, c3 and uzun. The label for c3 is "31–90 gün", so it is really a three-month bucket sitting next to ay. I'll rename it to ay3. The key appears in two places: the dilimler array and the ternary chain that picks the bucket from the GunFarki result. Both must change together, or top[dilim] and adet[dilim] will look up a key that was never seeded. Before renaming I still need to check how top and adet are filled. They are probably built from dilimler, which would make the rename consistent. I also want to confirm that no other code refers to "c3" by string. The displayed label stays the same, so users see no difference.

The filter row loop in the İDİS period section names its variable il. In Turkish that reads as "province", which misleads. Renaming it to eleman, to match filtreElemanlari, makes clear it is one of the four UI elements that get a margin and are added to the WrapPanel.

Edge cases are mostly about keeping behaviour exact. The comparisons stay >= against 100 and 90, so a risk of exactly 90 is still orange and exactly 100 is still red. The bucket chain keeps its inclusive upper bounds: 7 falls in h1, 8 in h2, 30 in ay, 90 in the renamed bucket and 91 in uzun. The footer still uses totals from the ageing results rather than the balance column. The P helper still shows a dash at or below 0,005.

A test should pin these boundaries so the rename provably changes nothing. It should check risk values of 89, 90, 99 and 100 map to green, orange, orange and red. It should check cheques due in 7, 8, 30, 31, 90 and 91 days each land in the expected bucket, with the right count and sum. It should also check that the ageing footer totals equal the sum of the per-account Yaslandir results. Similar cleanups of cryptic locals are happening in other pages alongside this one.